The variable editing code that converts variable items into AI edit rows, and back again, still uses the old names for several enumeration members. The shared enumerations now use new names for the fixed-string AI value type, the AI variable type, and the "no edit" choices for comma and alignment editing. As a result, this code no longer matches the rest of the project and will not build. It needs to use the current names. The behaviour must stay exactly as it is: fixed-string rows, consecutive AI children, AI setting cleanup and edit-parameter resets must all work as before.

This file turns the children of a variable into rows of AI edit items and then builds variable items back from those rows. When a child has `FixSettings.IsFixString`, it sets `oEditAIItem.ValueType` to the fixed-string member of `EnumAIValueType` and clones the child into `Fix`. A switch over the child type has a case for the AI setting type. That case handles two AI children in a row by emitting a row that holds only the earlier AI. On the way back, a switch on `i.ValueType` restores `Fix.Name` and sets `IsFixString` for the fixed-string case. Further down, `AISettingInfo` is nulled for any item whose type is not the AI setting type. Two branches reset `EditParameter`, putting `CommaEdit` and `Alignment` back to their "no edit" members.

The problem is only naming. The shared enumerations have been tidied across the project. The other call sites now use `EnumVariableType.AI`, `Fix`, `Sequence`, `Join`, `Copy` and `Condition`, and `EnumDeviceType.ColorPrinter`. This file still refers to `EnumAIValueType.FixString`, `EnumVariableType.AISetting`, and `NoEdit` on both `EnumCommaEdit` and `EnumAlignmentEdit`. I am switching these to `Fixed`, `AI` and `None`. Each reference keeps its place in the logic; only the member name changes.

I could try to keep the old names alive as aliases with the same value, so this file stays untouched. But the switch statements here, and probably elsewhere, would then have two labels for one value as soon as anyone wrote both. That is a compile error in C#. Aliases also leave two spellings for one concept, which is the very thing the tidy-up removes. Updating the references keeps a single name in use.

I have to be careful with one mix-up. `EnumVariableType`'s fixed member has become `Fix`, while `EnumAIValueType`'s fixed-string member becomes `Fixed`. These are different enums, and swapping them would not compile. Worse, it would put the wrong concept in the wrong place. I also need to check that the renamed members keep their underlying numeric values. AI rows and edit parameters are probably saved with designs, and a rename that also reordered members would quietly change how stored data is read. The resource keys behind any display strings for these members still need a look too.

A test should cover a few round trips. A variable with a fixed-string child should become a row of the fixed value type and come back with `IsFixString` set and the special name applied. Two AI children in sequence should still produce an AI-only row for the first one. A non-AI item should lose its `AISettingInfo`. Both reset branches should leave `CommaEdit` and `Alignment` at `None`, with the other edit switches disabled.